Replaying an HO round, or reopening a minigame, restores whatever state was saved from the previous visit. The scene comes back half-played or in a broken state, and the replayed round cannot be finished properly. A round or minigame should always open the way its scene lays it out. Separately, when a load is retried after a lost connection, the loading bar should start again from empty.

Right now OnSceneLoaded calls _saveManager.LoadCurrentScene() for every scene it switches to. It then looks up the scene script with QnScene.FindScript only to decide whether to hide the loading screen. For HO rounds and minigames this brings back the saved item states from the last run. A replay then starts with items already found or with state that no longer lines up, and it can't reach a proper finish. I could clear the saved scene state whenever a round ends, but that spreads the fix across every exit path. It is simpler to skip the restore at load time. So I'll look up the script once, restore only when there is no script or its sceneType is neither HO nor MG, and reuse that same lookup for the loading-screen check. Scenes without a script still restore and still hide the loading screen here.

In the retry handler of the "check_internet" dialog, I'll call hud.ResetLoadingBar() after hiding the dialog, so the restarted load doesn't carry over the old progress. A test should replay an HO round after finishing it. It should check that the scene's opening set of active items is back and that the round can finish again.